The stock line entry screen is fragile and miscalculates in several cases. A partly typed or odd value in any numeric box, such as a lone "." or "-", throws an error. When a line carries both a VAT percent and an expense, whether a percent or a fixed amount, the tax-inclusive back-calculation removes them one after the other, so the base rate and amounts come out wrong. Edits can trigger the recalculation more than once. A passed row can keep a stale original rate. A zero freight or hamali total crashes the screen instead of giving no share.

Right now every numeric box in the loop is read with Convert.ToDecimal, guarded only by IsNullOrWhiteSpace. That throws a FormatException on any text that is not blank but not a number, and the user hits this while still typing: a lone "-", a ".", or a pasted value with stray characters. I will switch each read to decimal.TryParse with the existing variable as the out target. On failure the out parameter is set to 0, not left at its earlier value, and I accept that. A half-typed field counting as zero until it parses is what the recalculation should see. Both calls use the current culture with the same number style, so inputs that parse today still parse the same way.

The tax-inclusive branch has the real arithmetic fault. When vat_per is non-zero it divides includevat by (100 + vat_per). The expense block then divides that result again by (100 + exp_per), or subtracts a fixed exp_amt. VAT and expense are charged on the same base, so stripping them one after the other compounds them. With 5% VAT and 2% expense on 107, the base should be 100, but the current code gives a little under that. The fix is to take both out in one step, dividing by (100 + vat_per + exp_per). If there is no expense percent, I subtract the fixed exp_amt first and then divide by (100 + vat_per). The expense block then has to avoid doing the work twice. With a VAT percent and an expense percent, includevat is already the base, so exp_amt is just that base times exp_per. With a VAT percent and a fixed amount, the amount is already gone, so the fixed subtraction only runs when vat_per is 0. When vat_per is 0 the old path is unchanged.

The TextChanged wiring near the end adds txtStock_TextChanged to eight boxes every time the method runs. It never removes it, so the handler piles up and one edit fires the recalculation several times. The rate box already uses the detach-then-attach pattern, so I will do the same for the other eight. Then there is exactly one subscription no matter how often this runs.

For a passed stockvalues row, the comment says base_rate and Pur_Rate are skipped when null or zero. But original_rate is never reset, so it can keep the rate typed in the boxes or one left from an earlier row. Clearing it to "" right after Qty is taken from the row means only the row itself can set it. Because the Pur_Rate fallback only fills original_rate when it is empty, base_rate still wins when both are present.

The freight and hamali shares divide T_challan_qty by challan_qty and T_bill_qty by bill_qty. challan_qty is coalesced to 0 just before, so a missing total turns into a zero divisor, and decimal division by zero throws. I will guard each of the four divisions so a zero divisor gives a share of 0, and update the comment to match. I still need to check that bill_qty is coalesced the same way. If it is null, the nullable division just gives null, and that goes through Convert.ToDecimal to 0 anyway.

Tests should cover these cases. Typing "." or "-" into Qty, rate, or a percent box must not throw. 5% VAT with 2% expense on 107 should give a base of 100, VatAmt 5 and exp_amt 2. 5% VAT with a fixed exp_amt of 5 on 110 should give a base of 100 and VatAmt 5. With vat_per 0, results should match today's. Repeated calls should leave a single handler, so one edit causes one recalculation. A passed row with a null base_rate should not carry over a typed original_rate. A zero challan or bill total should give an expense or hamali share of 0 instead of an exception.